The trade information view currently refreshes its account text whenever any strategy's settings change, not only the strategy it is showing. Because the refresh writes into this view's model, another strategy's edit can put the wrong account details on screen. Only changes to the displayed strategy should update it.

In the change handler of TradeInformationView, the StrategyChangeEnum.SettingChange case logs the id and then calls RefreshAccountInfo(id) for whatever id arrives. The comment there admits this: it refreshes for any id, while RefreshAccountInfo writes its result into this view's model. So a settings change on strategy B, while strategy A is displayed, probably overwrites A's account text with B's. The fix is to guard the call the way the shown-strategy check works elsewhere: refresh only when _strategy is not null and _strategy.Guid equals id. Guarding at the call site is simpler than making RefreshAccountInfo ignore foreign ids, and it leaves that method usable for other callers.

The log line should still fire for every id, so that stays unguarded. A null _strategy, meaning no strategy is shown, must skip the refresh without throwing. The old comment needs rewording to match. A test should check two things. A SettingChange for another strategy's id must leave the account text alone. A SettingChange for the shown strategy's Guid must still refresh it.